The test that checks the lookup mutex is released after a throw uses a plain text file, which probably does not reach the code that reads version resources. The test should feed a file that does reach that path, so the release is really verified.

Right now the test writes a "plain.txt" file into the Assembly folder with File.WriteAllText and expects GetAssemblyVersion to throw. It then checks that a later lookup of "Versioned.dll" on another thread finishes within 10000 ms. The comment says the point is the mutex release after a version-resource failure. A ".txt" name is a weak probe, though. If GetAssemblyVersion checks the extension or file kind before taking the lock or reading the resource, the exception comes from an earlier guard. The test would then pass without ever proving the mutex is released on the throwing path. I still need to confirm how the method handles extensions, but the text file is probably the wrong input either way.

I'll switch to the existing Put helper, which the file already uses to stage files into the folder, and name the file "plain.bin". The call and assertion then target "plain.bin" too. The ThrowsAny check and the follow-up Task.Run wait stay as they are, so the test still asserts both the throw and that another thread can take the lookup afterwards. I should check what Put writes, so that "plain.bin" really has no version resource and the throw comes from the version read.